This source file uses System.Math and System.Threading by their short names inside the com.ibm.mq.jmqi.remote.impl namespace. As other code is added to the project, "System" may no longer bind to the .NET root namespace from here. The file could then fail to build, or bind to the wrong thing. I want the buffer-length capping in the send path, the key-reset signal and the memory fence in the key-reset setter to keep binding to the framework's Math, Monitor and Thread members no matter what else in the project is called System. Behaviour must not change.

The file uses the unqualified name System in four places. In the send path, two spots cap each buffer's length for the transmission header with System.Math.Min: one takes the current buffer's length minus offset, the other a fresh buffer's remaining length, and each is capped by tshBytesAvailable. notifyKeyReset sets keyResetComplete and calls System.Threading.Monitor.Pulse while holding keyResetSemaphore. The keyReset setter follows its store with System.Threading.Thread.MemoryBarrier. In C#, a simple name like System is looked up through the enclosing namespaces, from com.ibm.mq.jmqi.remote.impl outward, checking each namespace's members and then the using directives declared at that level, so file-level using directives are consulted only after the global namespace's own members. So any type or namespace named System declared along that chain would be found first and would break these calls. I still need to check which declaration, if any, is causing this now.

I am qualifying each use with global:: so it always resolves from the root. I could add a using alias, but that is less explicit at the call site and could itself collide. Renaming whatever shadows System would reach into code I don't own here. global:: leaves the IL unchanged, so the Min arithmetic, the Pulse under the same lock and the full fence all stay the same.

Other files probably need the same care. RemoteHconn, in the com.ibm.mq.jmqi.remote.api namespace, calls System.Threading.Thread.MemoryBarrier unqualified in setQuiescing and doStop. Whether it is affected depends on where the shadowing name is visible from that namespace, which still needs a look. For testing, a clean build is the main check. The existing tests of splitting data across header flows and of the key-reset wait and wake should pass as they did before.